The default value for the Bluetooth packet type parameter on Measure_EDR_Power_ModulationAccuracy is "BT_3DH5". That text does not appear to match the current spelling of the BlueTooth_PacketType enum member, which is probably "BT_3_DH5". So when the test is set up from its default, the ENUM_LIST picker or the value parser may fail to resolve it, and the EDR power/modulation test cannot start cleanly. The defaults should name real enum members. The same kind of stale default appears in a few other test parameters.

Right now the PACKET_TYPE parameter of Measure_EDR_Power_ModulationAccuracy has a QTMParameter attribute with DefaultValue "BT_3DH5" and DisplayHint ENUM_LIST, and its type is BlueTooth_PacketType. The framework most likely turns that default string into an enum value by name. If it does, a name that doesn't match any member either throws or leaves the list with nothing selected. I think the enum member is spelled "BT_3_DH5", with an underscore between the rate and the packet kind. I still need to check that in the BlueTooth_PacketType definition before I rely on it.

The simplest fix is to change the string to the real member name. I won't rename the enum member to match the old default, because other code probably refers to the members by name, and that would be a much wider change. Other places in the suite carry the same mistake. The PacketType attribute in another EDR test class uses "BT_3DH5", and a MODULATION_TYPE default says "BT_EDR" where the member is probably "BR_EDR". I'll fix all of them together so the suite is consistent. I should also search for any other DefaultValue strings that point at BlueTooth_PacketType or the modulation enum.

For testing, the useful check is a reflection pass. It should go over every QTMParameter with ENUM_LIST on an enum-typed parameter and confirm that Enum.TryParse accepts its DefaultValue. That would catch this bug and any later renames. At the very least, a test should confirm that the PACKET_TYPE default here parses to the 3-DH5 member.